Credentials the security system's installer encrypts come back altered whenever they contain non-ASCII characters. For example, "pässword" decrypts as "p?ssword", and the account then fails to log on. Passwords should survive encryption and decryption unchanged, whether the installer or the AD object generator reads them back.

Both DataProtection classes, the one in SetupActions and the one in ADObjectGenerator, turn the plaintext into bytes with Encoding.ASCII before calling CryptProtectData. Decrypt turns the bytes back with ASCII as well. ASCII replaces every character outside 7-bit with '?', so the loss happens at encryption and no change on the decrypt side alone can undo it. I'm switching both Encrypt and Decrypt in both classes to UTF-8. It covers every character, and pure ASCII input encodes to the same bytes, so blobs already stored from ASCII-only secrets should still decrypt. Secrets that already hold '?' stay damaged. The comments that describe ASCII loss need rewording.

The test must pin two things. A non-ASCII value encrypted by the SetupActions class must decrypt unchanged through that same class. It must also decrypt unchanged through the generator's class, because the two read each other's output. So both classes have to keep the same encoding and the same entropy bytes.